The variable holding the running assembly's FileInfo is named as if it were a folder, so the code that finds ELLTCustomSettings.config reads misleadingly. I want it renamed to describe what it actually holds, with no change in behaviour, so later readers of the path logic aren't confused.

The code creates a FileInfo from Assembly.GetExecutingAssembly().Location and stores it in a variable named dllFolder. It then takes .Directory.FullName from it to build the path to ELLTCustomSettings.config. The object is the assembly file, not its folder, so writing dllFolder.Directory reads as "the folder's folder." Someone might wrongly "fix" that by dropping .Directory and break the load. Renaming the variable to assemblyFile makes the one use, assemblyFile.Directory.FullName, read correctly.

I considered storing the DirectoryInfo itself and keeping a folder-style name. A plain rename is smaller and leaves the path expression exactly as it is, so I'm doing that. Within the lines I'm editing, the variable is used only in the xmlDoc.Load call. I still need to search the rest of the method for other uses of dllFolder before renaming. Behaviour does not change, so no new test is needed. An existing check that the config loads from beside the assembly should keep passing.